When a demand is executed against a registered API, the stored parameters do not reach the API as named parameters. Each one goes out as a JSON blob with a fixed key of "valor", and the parameter's own name is lost. The recorded return code is the status name, such as "OK", rather than the number. Accented characters in a JSON response turn into '?' in the stored XML, so a value like "São Paulo" is not kept. Parameters should arrive under their own names, the code should be numeric, and the XML should match the response text.

Today the parameter loop builds an anonymous object with a single `valor` property and serializes it to JSON. The property is set with a chained assignment, `listaParameterApi[i][1] = listaParameterApi[i][2]`, which also overwrites the name slot with the value. The JSON is then added as a RequestBody parameter under `listaParameterApi[i][0]`, the content type. The API therefore receives `{"valor": ...}` bodies and never sees the parameter name. I will instead pass name, value and content type to RestSharp's `AddParameter` overload with `ParameterType.GetOrPost`. That lets RestSharp place each parameter by method: in the query string for GET and DELETE, and in the form for POST, PUT and PATCH, where an explicit body set earlier still takes precedence. Keeping the JSON wrapper with the correct name would still leave every value under a single key, so I am dropping it. The chained assignment also has to go so the stored list is no longer changed.

After `Execute`, `Codigo` and `Status` both get `response.StatusCode.ToString()`, which is the enum name. I will cast to int for `Codigo` and keep `Status` as the name. Anything that reads `codigoRetorno` expecting "OK" probably needs a look.

The JSON-to-XML step feeds `Encoding.ASCII` bytes to `JsonReaderWriterFactory.CreateJsonReader`, and that replaces every non-ASCII character with '?'. Switching to UTF-8 fixes this. The reader accepts UTF-8 input, so nothing else in that call changes.

Tests should check that a 200 response stores "200" in `codigoRetorno` and that a body containing "São Paulo" yields that same text in the XML element. For a 404, the demand should stay pending with an empty code and empty XML, even when an answered demand runs just before it. That last case is where any leftover state between demands would show up.